In the audio legacy filter cleanup tool, the variable holding the registry root is named `localMachine`, but it actually points at HKEY_CURRENT_USER. A comment has to warn readers about this. The misleading name makes it easy to misjudge which hive the tool deletes from and whose cache it touches. The code should say plainly that it works on the current user's hive, with no behaviour change.

Right now the tool assigns `Registry.CurrentUser` to a local named `localMachine`. It then calls `DeleteSubKeyTree` through it for the devenum path, once and then again with a second path. After that it closes the key and prints a success message. The only thing protecting a reader from misreading the scope is a comment that begins "Despite the variable name". Anyone skimming the delete calls sees `localMachine.DeleteSubKeyTree` and reasonably assumes HKLM is being modified. That matters a lot for a tool that deletes subkey trees.

I'll rename the local to `currentUser` at its declaration, at both delete calls, and at the `Close` call. I'll trim the comment so it just states that this is HKEY_CURRENT_USER and only the running user's cache is touched. Switching to HKLM instead would change what the tool does, and that isn't what's wanted. The paths, the try/catch around each delete, and the message text all stay as they are. That includes the final success line, which prints even if either delete failed. There's no behavioural change to test; the check is simply that it compiles and that no reference to the old name is left in the method.